When two sync requests save different timestamps for the same user at the same time, one of them can lose its update. Each request writes back the whole timestamp row, so a concurrent save can overwrite the other's freshly saved value with the old one. Both values should survive so that later syncs do not redo or skip work.

Today SaveTimestamp in UserTimestampSyncRequestSplitter reads the user's UserTimestamp row through _timeStampService and sets one property by reflection. It then saves the whole row. Only the save itself sits inside the SingleGlobalInstance "UserTimestamp" lock and a transaction. The read and the change happen outside it. So if one request updates LatestNotification while another updates PrjUser, each may read the row before the other saves, and each then writes back the other's stale column. Making the transaction stronger does not help, because the stale value is already in memory before the lock is taken. I'll put the whole read, change and save cycle for the row under one lock, _timestampRowLock, for both the Up and Down branches. The existing global-instance lock and transaction stay inside it.

A test should run two parallel loops on user 9, one per property, saving rising Up values. After each save it reads the value back through the service and checks that it matches, so the count of lost writes must be zero. Separately, the app login helper needs to wait for the login button, since a cold start can outlast StartApp's wait.